The test harness cannot answer windows that open while it is itself answering a form. If clicking Save/Open on a file dialog, or running a queued action on the About, recurring-add or debit/credit form, opens a message box or another dialog, the test hangs. Tests need those nested windows answered.

Today the harness loop finds the open form and acts on it directly. For a DialogForm it sets the name combo's text and calls PerformClick on the Save or Open button right away. For DebCredForm, FrmRecurringAdd and FrmAbout it dequeues the Action(Of Form) and calls it inline. Both run inside the harness's own pass. If that work opens a modal window, such as the message FrmAbout shows when BtnSavePass gets a wrong code, or the messages after a backup, restore or export, the call blocks until that window closes. But the harness is the thing that would close it, so nothing does.

I will post the work with f.BeginInvoke instead of running it inline. The button is still picked now; only the click is posted. The action is posted with f as its argument. Both then run from the form's own message loop, the harness pass returns, and a later pass can answer whatever opens. The form is already showing, so its handle exists. Tests should cover the About flow with a wrong code, and backup, restore and export, which all go through the file dialog.